The shared server constants give no way to reach password types, tournament break types, club game types or game filter categories. Report code that groups poker games, for example in game selectors, needs these sets from the same place it already gets the other server constants.

The server constants class exposes sets such as TourneySettingsStatuses, TournamentOpponentSuspicions and TournamentAttributeIds as get-only properties. There is nothing for password types, tournament break type, club game types or game filter categories. The new PokerGameCategoriesService takes BLGameFilterCategories and BLClubGameTypes in its constructor, so whatever builds it has to get them from somewhere. The holder of the other constants is the natural source.

I add four get-only properties with inline initializers, new BLPasswordTypes() and so on. The nearby properties take no initializer, and I would need to check how they are filled before copying that pattern. BLGameFilterCategories is an empty class for now, and the poker service's comment says the filter categories and club game types hold no entries yet. Plain construction is enough, and each property is never null. A test should check that all four properties are non-null on a freshly built instance. It should also check that the poker service, built from them, still groups games by meta type.